The test harness's "call" command can only invoke a public method when every parameter is given on the command line, and each argument must be an enum or something Convert.ChangeType handles. So tests cannot call AdsManager.DisableAds with its optional arguments or with a TimeSpan such as "Custom 00:00:05", and cannot set a public field like AdsManager.exitAds. Instead they reach into AdsManager.Instance directly. The "call" command should cover these cases so that tests drive the game the way other game code would and can read the output.

Right now Call splits the rest of the command on spaces. It picks the first public method whose name matches and whose parameter count equals the argument count exactly. Each argument is converted with Enum.Parse for enums and Convert.ChangeType otherwise. A method with defaulted parameters can only be reached by spelling out every one of them. A TimeSpan cannot be converted at all, because Convert.ChangeType does not handle it. Fields are not looked up, so "call AdsManager.exitAds true" throws at First.

I'll look up a public field by the member name first. If one exists, I set it from args[0] and return. The static-or-instance logic stays shared: the field's IsStatic stands in for the method's, and the target still comes from Instance or inst or FindObjectOfType. For methods, I relax the match to at least as many parameters as arguments, with every remaining parameter having a default value. Missing slots are passed as Type.Missing, which reflection fills in from the defaults. Conversion moves into one helper used by both paths. It adds TimeSpan.Parse with the invariant culture, and it lets bool and numbers go through ChangeType. Matching by count alone is still a first-fit over overloads, which is fine for what the tests call. A field whose type ChangeType cannot handle would still fail, but the fields the tests set are plain.

The tests then need rewriting to use "call" instead of touching AdsManager.Instance. Examples are "call AdsManager.DisableAds Banner Custom 00:00:05" and "call AdsManager.exitAds true". They should pin down that a TimeSpan argument works, that an omitted default is filled, and that setting exitAds and showing an interstitial requests a quit. Another test should assert that no quit happens when exitAds is left unset. The quit itself belongs in AdsManager's close handling. Play's reset probably also needs to clear the leftover AdBuddiz subscription so that runs stay independent.